The storage statistic expressions in StreamAndUnlinkExpressions, including StorageContentStats, still refer to the operand and expression-node types through the old namespace C. The expression tree types now live under ExpressionTree, and the rest of the translation layer is being moved over to that name. Until every class that derives from Translation.ComputationBase uses the new namespace, these classes no longer match their base signatures and the project does not build. Please bring StorageContentStats in line with its siblings without changing what it generates or how it behaves.

StorageContentStats keeps a context, an entity operand and an extra parameter operand, the two operands typed against C.Operand. Its public constructor fills the parameter with C.Operand.anw. Generate wraps an IntTimingStatsAddBlock, built from a new F.T and a CapacityBlock over the entity, in TimeBound, evaluates it with the context argument, and casts the result to C.ExpressionNode. GenerateChained rebinds both operands through g(context). ResolveBlock returns a ContentStatsSelector. The overrides of Generate, GenerateChained and ResolveBlock are typed against the C namespace. Since the base class and sibling classes such as StorageContent, StorageContentUtilisation, StorageAverageHoldingTime and App.Translation.CountBlock are moving to ExpressionTree, these overrides would no longer match.

The fix is only a namespace move. Every global::C.Operand becomes global::ExpressionTree.Operand, and every global::C.ExpressionNode becomes global::ExpressionTree.ExpressionNode. That covers the fields, both constructors, the anw default, the casts inside Generate, and the return types of the three overrides. I could add a using alias or keep a C shim so fewer lines change. The storage siblings, however, write out fully qualified global:: names, and this file already does the same. Keeping that form keeps the family consistent and leaves no ambiguity about which Operand is meant. A shim would also keep the old name alive, which works against the move.

The edge case is the parameter default. Operand.anw has to exist on ExpressionTree.Operand, and I will need to check that it is the same member. Otherwise the public constructor would quietly pick up a different value. The calls to Translation.p.B still pass entity and parameter. I should check that p's signatures already take ExpressionTree.Operand, and do the same for F.T, Blocks.IntTimingStatsAddBlock, App.Expressions.CapacityBlock, TimeBound and ContentStatsSelector. Any of those still typed on C would break the casts. The rest of the C-to-ExpressionTree move has to land together with this, because one namespace change has to compile across the whole project.

Behaviour should stay exactly the same, so tests should pin that down and not the rename. For a sample entity, Generate should still produce the TimeBound over IntTimingStatsAddBlock it produced before, and the parameter should play no part in it. GenerateChained should return a new instance with both operands rebound, leaving the original unchanged. ResolveBlock should yield a ContentStatsSelector over the same entity. Beyond that, a clean build is the main check.